Entries whose TimeOrTurn holds a queue number such as "5" currently get shifted forward by whole days, because that value is read as a time span, so they show up on the wrong date. Separately, filtering entries by speciality fails on any entry whose resource has no speciality. Turn numbers should leave the entry date unchanged, and such resources should simply not match the filter.

When building entryDate, the code calls TimeSpan.TryParse on TimeOrTurn and adds any successful result. The comment already admits that a turn number like "5" parses as five days, so a queue position moves the entry five days ahead. A time of day such as "09:30" never has a day component, so I keep the parse and only accept the result when tmp.Days is zero. That is cheaper than trying to guess the format of the string with a pattern check. Unparsable values already leave the bare date, and I reword the comment so it says turn numbers do the same. A test should check that "09:30" adds the time, that "5" leaves the date alone, and that a null value leaves it alone as well.

In the speciality filter, en.Resource.Speciality is dereferenced with no check, so a resource without a speciality probably throws and stops the whole pass. I add a null guard in front of the comparison so such entries just fail to match. The branch and LPU checks keep their current form. A test should put in a resource with no speciality and expect it to be skipped, not to throw.